In the attendance views, several local variables and parameters carry misspelled or vague names. Examples are `curentAddress`, `verison`, `_s`, and a `para` argument that holds user details. Reading and searching this code is harder than it should be. The names should be corrected or made descriptive, with no change in behaviour.

In this view's photo attendance handler, a local named `curentAddress` starts as an empty string. Nothing in the visible code reassigns it before it goes into the `address` field of the `para` object serialized for the request. So the rename only touches the declaration and that one use. Because it is a local, nothing outside the method depends on the name. The serialized JSON keeps the `address` key, so the payload stays the same.

The sibling ID-based attendance view has the same misspelled local, and fixing both keeps them consistent. I also plan to rename `_s` to `_detail` for the nearest-center response, `para` to `user` in the userDetail constructor, and `verison` to `version` in the udpdate constructor. That last one is an optional parameter, so any caller passing it by name would need updating, and I should check that. The `udpdate` class name and `isFale` look odd too, but they are outside this cleanup. The test is that the project builds and the attendance request body is unchanged.